The physicals pusher currently requests physical data for any key pushed to it, even keys whose database is not part of the connection's selected databases. It should only query keys that belong to the connection's databases, so that no requests go to databases the user did not select.

PhysicalsPusher keeps a pendingKeys list so that a second push does not request the same keys again. It has no idea which databases the connection covers, so it cannot skip keys from databases that are not selected. The connection dialog keeps a DbEntry list per CvmServer, with a Selected flag on each entry. CompassConnector owns the pusher, so the natural step is to give the pusher a settable DatabaseList of DbEntry that the connector fills in. The filtering itself belongs in the request path. I will probably compare each key's database against the selected entries. When the list is null, keys should presumably still be queried, so that the current behaviour holds until the connector sets it.

I also remove the usings for ModelObjects and CotCore.Common, which seem to be unused now; the build will confirm this. CompassConnector has to assign the list when it connects and again on ReConnect, which still needs checking. A test should push keys from a selected database and from an unselected one, then assert that only the first are requested.